Disposing a serial port handler whose OpenPort never ran, or failed partway through opening, raises an error. The queues, events and worker threads were never created, so cleanup trips over them. Dispose should finish quietly in that state, so callers can always dispose a handler no matter how far opening got.

Right now the shutdown path calls Set on _receivedEvent and _sendEvent, then Join(1000) on _receiveMessageThread and _sendMessageThread. The dispose path clears _receiveMessageQueue and _sendMessageQueue while holding their sync roots. Every one of these calls assumes OpenPort set the field up. When OpenPort never ran, or failed at Open, some or all of these fields are probably still null, so the first dereference throws. That surfaces as an error and cuts the cleanup short. I make each call null-conditional. A missing event, thread or queue means there is nothing to signal, join or clear, so skipping it is correct. I keep the existing order and the 1000 ms joins as they are. I could wrap the whole of Dispose in a guard keyed on "was opened", but that would skip the remaining cleanup, such as unhooking DataReceived from OnSerialPortDataReceived, which still has to run.

A test should null out _receiveMessageQueue, _sendMessageQueue and _receivedEvent, call the declared Dispose, and assert that no error is reported. Whether _receiveSyncRoot and _sendSyncRoot can also be null in this state still needs a look, because lock on a null object would throw.